The private helper that fetches the default station profile registry key is named as though it creates the key when missing. Readers of the STA-mode (OpMode "0") lookup may wrongly assume that reading settings writes to the registry. The name should describe what the helper actually does.

The helper starts by calling rootKey.OpenSubKey with DefaultProfileRegistryPath and the writeable flag, and it returns a nullable IRegistryKey. Its name, GetOrCreateDefaultProfileRegistryKey, promises creation. The STA-mode caller passes false for both writeable and adhoc and then checks the result for null before reading SSID. That null check only makes sense if the helper can come back empty, which fits an open-only lookup rather than get-or-create. I still need to read the rest of the body to confirm that nothing in it creates a subkey. If something does, a rename is the wrong fix and the behaviour has to be discussed instead.

Once that is confirmed, renaming to OpenDefaultProfileRegistryKey aligns the helper with OpenSubKey and with how it is used. The signature and behaviour stay the same, so this is purely a rename. Because the method is private, every call site lives in this file. I'll search the file for the old name so none are left behind, including the adhoc or writeable paths. No new test is needed beyond confirming existing behaviour is unchanged. A useful check is that a missing profile still yields null in STA mode and leaves SSID at its prior value.